The interop helpers carry redundant code that hides their intent. The caption save clones and re-stringifies a string for no reason, and the owner-setting helper uses a throwaway local. The cleanup should make them shorter and clearer without changing behaviour.

Right now the window-lookup code saves the MapPoint caption with mpApplication.Caption.Clone().ToString(). Caption is already a string. Strings are immutable, so Clone just returns the same reference and ToString returns itself. Assigning the caption directly gives the same saved value, and restoring it after the " -- $$$Find" marker search works exactly as before. SetWindowOwner has a similar problem. It sets oldVal to IntPtr.Zero, overwrites it right away with the SetWindowLong result, and then returns it. Returning the call's result directly is equivalent and says what the function does.

This belongs to a wider sweep removing unneeded casts, such as the "as" casts and the GetValue string casts. I keep the caption save-and-restore sequence and the GWL_HWNDPARENT call exactly as they are. No new test is needed. The existing behaviour to check is that the caption gets restored after the search and that SetWindowOwner still returns the previous owner value.